The cloud battery-defaults test depends on the app popping up "Please log in first." at start and on tapping OK in that dialog. That makes it fragile. It should instead reach the account setup screen the way a user would, from the settings tab, and then log in and check the battery defaults as before.

The test sets PreferCloudConnection and starts the app. It then waits for the "Please log in first." prompt and taps "OK" to land on SettingAccountSetup. This ties the test to the app asking for a login by itself, which probably depends on NeedToAskLogin and on when the splash decides to prompt. I will set NeedToAskLogin to false in the same config lambda, so the app does not prompt. The test then opens tab 3 and taps btn_setting_account_setup, asserting that the result contains "== SettingAccountSetup". LogIn and WaitForStatus stay the same.

Alongside this, resetting the PIN and the static event fields, now including FirmwareUpdateHandler's events, moves into the shared Start(). That way every test begins like a fresh process, not only the account PIN tests. The test should pin down that, with the prompt turned off, the settings path alone reaches account setup and the battery defaults are still applied and read back through the cloud.